The first tutorial walkthrough test no longer gets through. The park is now laid out differently: the grid is larger, the owned land is the rectangle the land plots span, the starting path sits one column further right, and the tutorial marks a different tile for the merry-go-round. The test still drives the old screen points, so the ride lands on the wrong tile, and the tutorial waits forever for the marked one. The test's camera drags, the merry-go-round move, and the burger stand and restroom drops need to match the new layout so the whole sequence runs to the end again.

The test scripts the first tutorial as a list of commands in host screen coordinates. It pans the camera with four drags from (540, 400) to (540, 1500). It drops the merry-go-round from the build menu at (160, 1470), then drags it from (265, 1522) back to (160, 1470). After the ride is built, it places the burger stand at (727, 1008) and the restrooms at (852, 1008). The comment above the test records where the marked spot, the connecting path and the two facility spots fall, but not the camera drags or the move's start point.

Those points describe the old park. DEFAULT_WORLD_SIZE goes from 40 to 58. GetWorldBounds now returns the land the plots span rather than the whole grid, and the fences follow those bounds. The starting path now covers the middle column and the one to its right, instead of the one to its left. The tutorial's needPosition for the merry-go-round becomes (-25, 0, -275). That matters most, because TutorialView loops while LastDestinationPosition != needPosition. If the ride is not dropped on exactly that tile, the step never ends and the session hangs; nothing fails cleanly. The old "move back to (160, 1470)" drag worked only because that point used to be the marked spot.

With the host camera over the entrance, the marked spot's middle now appears at (195, 801). So the move drag has to go from (265, 1522) to (114, 743), which puts the ride onto that spot. I set the target from the ride's own offset rather than the spot's middle, since the drag moves the ride by its grab point. At the path step, the camera drags move to x = 620. Dragged there, they paint the entrance's path upward, clear of the new ride position, which sits left of the middle while the starting path now runs to the right. Once the ride is built, the connecting path still runs from (737, 910) to (999, 910). The spots beside the paths for the burger stand and restrooms are now at (784, 1053) and (1149, 1053).

I could reverse-engineer the world-to-screen projection and compute these points inside the test. But every other test in this suite works from measured screen points with a comment explaining them, so I stay with that approach and rewrite the comment to match. Moving needPosition back to suit the old points is not possible, because the grid and the starting path have moved. The tutorial's target has to track the new layout, and the test has to follow it.

The risks are about precision. A drag that ends one tile off leaves the tutorial loop waiting. A path-painting drag that crosses the ride's footprint may not paint at all. A burger or restroom drop onto path or locked ground probably won't confirm. Blocks outside the plot rectangle are now locked, so any point near the old grid's edge has to be rechecked. Other tests that drag across the park are affected too: the park-editing moves now go to (1020, 1053), and a coaster height-handle drag shifts. They change together with this one and should be rerun.

The test should pin down that the whole sequence completes. The ride has to reach the exact marked tile so the tutorial advances, the path step needs ground to paint, both facilities have to be placed and confirmed, and the final NextButtonClick has to go through. I expect the test's assertions on the final output to stay as they are, and I'll confirm that when I run it.